The hatch brush wrapper types its style argument and return value with an enum named `ae`, which says nothing about what it holds. The style should be typed with a proper hatch-style enum so callers and readers can tell what values are expected. This should match the other GDI+ wrappers, which are also getting meaningful enum names.

Right now `GradientBrush` takes an `ae` in its constructor and forwards it to `GdipCreateHatchBrush`. `GetStyle` declares an `ae` local, fills it through `GdipGetHatchStyle` and returns it. That parameter is a hatch style, so the name is misleading. The class name suggests a gradient, but the native calls are about hatch brushes. I'm leaving the class name alone and only fixing the type of the style value. The same cleanup is going on elsewhere: `GraphicsObject` is becoming `GdiPlusColorAdjustType` in the image-attributes wrapper, and the line-brush arguments `GdiPlusFlags` and `TransformSource` are becoming `GdiPlusWrapMode` and `GdiPlusLinearGradientMode`. That points to `GdiPlusHatchStyle` as the name here.

The enum has to be renamed at its declaration, not wrapped in a new type. That way the values and their numbers stay exactly the same across the native boundary. The P/Invoke signatures of `GdipCreateHatchBrush` and `GdipGetHatchStyle` in `GdiPlusNative` have to use the new name too. Any other user of `ae` still needs a look. A test should create a brush with a given style and check that `GetStyle` returns that same value.